When a device reports channel data, the channel's reserve-pause state is not fully reflected in the UI. The raw reserve type, reserve time and timeout are stored, but the channel's reserve-pause indicators are not updated from them. These indicators are a pending pause point (cycle or step), a preset-time pause, and a pause that is counting down. The receive timestamp of the main channel and its auxiliary channels is also not refreshed for these packets. Every report should update these indicators and timestamps so the display shows what the device reports.

In the main-data handler, each channel that carries main data gets `ReservePauseTime` and `ReservePauseTimeOut` copied from the packet. Other code sets `ReservePauseType`, which holds 0 when the device sends 0xFF. Nothing turns these numbers into the boolean state the channel exposes: `HaveReservePause`, `HaveReservePausePreTime` and `IsReservePauseTimeOut`. So those flags stay stale. The same handler also takes a single `now` before the loop and uses it for curve points. It never writes `DtRecTime` on the channel, on existing aux channels, or on aux channels it creates.

I'll add one small static helper that derives all three flags from the stored values. Bit 0 of the type means a reserve pause point has not yet been reached. Bit 1 means a preset-time pause. A timeout greater than 0 means the pause is counting down. I'll call the helper right after the reserve fields are assigned. The real-time parsing paths elsewhere also assign `ReservePauseType`. They should call the same helper after that assignment, so the bit meanings live in one place and are not copied inline. I still need to check that those paths can reach the helper, since I'm making it private. I'll stamp `DtRecTime = now` in three places: on main channels just before they go into `listChlData`, on matched aux channels when their value is updated, and on newly created aux channels.

Tests should cover these cases. Type 0 clears both type flags. Type 1 sets only `HaveReservePause`. Type 2 sets only `HaveReservePausePreTime`. Type 3 sets both. A timeout of 0 clears `IsReservePauseTimeOut`. Receive times on the main channel and its aux channels should match the packet's `now`.